The code refers to BuiltInCategory members with a SOLVITIX_ prefix, such as SOLVITIX_SecurityDevices and SOLVITIX_ElectricalEquipment. The Revit API names them with OST_. The handlers, external commands and tests should use the real category names so that they compile against the API and filter the intended categories.

In this test fixture the family symbols for the holder ("Держатель") and the bus ("Шина") are built from BuiltInCategory.SOLVITIX_SecurityDevices and SOLVITIX_ElectricalEquipment. The Revit enum calls these OST_SecurityDevices and OST_ElectricalEquipment, so the SOLVITIX_ names are probably not real enum members. Why the prefix is there is unclear. The simplest fix is to swap the prefix for OST_ and leave the category meaning as it is. I don't want an alias layer or a mapping of my own, because the production code compares FamilyCategoryId values and Category.Id values against (int)BuiltInCategory directly.

Because the comparisons are done on those integers, the fixtures must use the same enum members as the code they exercise. Otherwise the category checks in the handlers will not match anything. So I rename every reference together: the handler category checks, the FilteredElementCollector OfCategory calls, the Test_2 and Test_4 commands (including SOLVITIX_DuctFitting), the other fixture with its GenericModel entry, and the comment that names the category. A test should still show that the holder and bus symbols are picked up, and that a family in another category with a matching name is left out.